The practice screen test stops at the life tab of the contract view, so several behaviours that players see have no coverage. The power tab on the practice screen should stay hidden. When the player moves from the life tab, which can hold a second row of seals, to the spell ward tab, only the spell ward's single level should be listed, with nothing left over from life. Merging a seal without enough gold should open the guide to where gold comes from. Without checks, these can break without anyone noticing.

Today the practice-view test opens PracticeMainView and checks the primordial spirit slider and spirit points. It closes the view, reopens it from the contract icon through btn_more and popMenu/186, and checks the life tab's "HP+100" after a merge reply. It never looks at the power tab, never switches to another contract tab, and never tries a merge the player cannot pay for. I want the test to pin down three things: tab/ckb_power is inactive, the spell ward tab lists only its own level, and a failed gold check shows where gold comes from.

Switching tabs is the risky part. The comment I plan to add says the spell ward has one level, while life has a second row. If rows under ContractView/panel/list are reused from tab to tab, a stale life row could stay visible. That is why I raise the LifeSeals call from 2 to 3, which probably gives the life tab enough seals to fill that second row, so the later tab switch really tests leftover rows. I compare only the active children's lab_name text. Indexing starts at child 1, because child 0 is probably a template row. The expected result is exactly "Spell Seal I". Enumerable needs System.Linq, so I add that using.

For the gold case, I save MeVo.instance.gold, set it to 300, and click the second box in the first row's boxGrid. I then press btnMenu/btn_sign on ContractTipsView. I expect GoodsGuideToGetView to open. I read its "main" children, keep only the active "showMsg(Clone)" rows, and expect their names to be "Gold dungeon" and "Dungeon drops" in that order. Filtering by both name and activeSelf keeps static children and hidden pooled rows out of the comparison. Whether 300 gold is really too little for this seal depends on the configured cost, and I still need to check that against the data.

Cleanup matters because later tests share the singletons and MeVo. I close GoodsGuideToGetView and restore the saved gold before the existing closes of PracticeMainView and MainView. Otherwise the next test would start with 300 gold and a guide view still open.